MessagePage shows images in three places: attachments on a new message, attachments on a reply, and the image viewer. None of them has the per-template loader object the page's item templates expect. Each should build its cells from the page's existing image-cell factories, like the other pages.

MessagePage already has CreateSelectableImageTemplate, which returns a DataTemplate built around a factory lambda. It probably also has CreateImageCellTemplate elsewhere in the partial class. What the page lacks is the small loader object the templates go through. Elsewhere that object holds parentValues and a root page reference and exposes LoadDataTemplate. ОбсуждениеPage, ГостиКарточкаPage and СписокЗадачPage are getting the same shape, and so are the conversation and message rows in the other part of MessagePage. So I add one private sealed loader per image list. Each loader holds parentValues and root, and its LoadDataTemplate calls root's factory and then CreateContent. The new-message and reply loaders both use the selectable template. The viewer loader uses the image-cell template.

I delegate to the existing factories rather than copying their view-building code, so each layout keeps a single definition. Each call asks for a fresh DataTemplate and its content, so no view is shared between cells. The parentValues field is carried for consistency but not read, and root has to be set by whatever creates the loader. That wiring still needs a look. A test should check two things: that every LoadDataTemplate call returns a new cell, and that each loader produces content from the intended template.